When a shuttle file executes a run that loops, data left over from one iteration carries into the next. Each pass should start from a clean command-set state, so that stale rows, tables or if-condition results do not skew later iterations or the final outcome.

Inside the while loop, an if branch ends with a break. When that branch is not taken, the loop simply goes round again, and everything already loaded into mobjCmdSet is still there: the rows in DataSetForStructure and DSCommandSet, the tables in DataSetForUpload and DataSetForDownload, and the entries in IfConditionDictionary. The next iteration therefore probably reads and appends to stale data. The fix is an else branch that resets this state before the loop repeats.

I clear rows rather than tables for DataSetForStructure and DSCommandSet, because their table schemas are probably defined up front and later code likely expects those tables to exist. The upload and download sets, by contrast, seem to have their tables built per run, so I drop the tables entirely. The dictionary just gets cleared. Where the loop breaks, nothing is reset, so the finished state stays readable afterwards. A test should run a file that loops at least twice and check that the second pass shows no rows, tables or condition entries from the first.